When a document is loaded, the preview path stored in it is joined onto the temporary data folder and read if the file exists. A path containing parent-folder steps can make the loader read files outside that folder. Previews should only ever be loaded from inside the extracted data folder.

Right now the builder forms previewFullName by formatting TempDir plus "data\\" plus previewPath, and the only check is File.Exists. previewPath comes from the document, so a value with "..\\" segments can resolve to a file anywhere on disk, and the loader opens it. I could strip or reject ".." in the string, but that misses other forms that still resolve elsewhere. I prefer to normalise both paths with Path.GetFullPath and require the file's full path to start with the data folder's full path, compared case-insensitively to match Windows paths.

The directory string keeps its trailing backslash, so a sibling such as "data2" does not pass the prefix test. GetFullPath can throw on bad characters or odd formats, so the helper treats any exception as "outside" and returns false. In that case the preview is simply skipped, with no crash. The other branch of this if/else probably needs a look as well. A test should show three things. A normal relative preview still loads. A "..\\"-escaping path to a file that exists is not read. A path with invalid characters does not throw.